The hex and card-number helpers in the card reader code work, but their local variables and parameters have names like num, flag, list, text and b that say nothing about their role. A char parameter is even called b, as if it were a byte. Reading or reviewing the hex-string parser in particular means decoding state by hand. The helpers should get names that say what each variable holds, with behaviour left exactly as it is: the same inputs accepted and rejected, the same output strings and the same exceptions. This matches the same kind of naming cleanup in the serial code.

The helpers in this part of the card reader do three jobs. The first folds a byte array of up to eight bytes into a ulong, big-endian, and prints it in decimal, padding to a requested number of digits but never cutting. The second tries to parse a hex string into bytes, allowing space, dash or comma between pairs and also runs with no separator. The third formats bytes as upper-case hex with an optional separator. All of them work. The problem is that their locals carry meaningless names, and in the parser that makes the state machine hard to follow.

In the parser, num counts the digits read in the current pair, flag records that the last character was a separator, and list collects single hex digits, not bytes. I plan to rename them digitsInPair, afterSeparator and nibbles. With those names, the rule "a separator is only allowed right after a full pair and never twice in a row" reads straight off the condition. The final check reads straight off too: at least one digit, no trailing separator, and a complete last pair. I also update the comment that mentions the list count, so it now speaks of the nibble count being even. In the number helper, num becomes value. In the formatter, text becomes separatorText, because it is the separator with null turned into an empty string, not general text. IsHexDigit and ToHexValue take a char named b, which suggests a byte, so I rename it c.

I am keeping this to renames only and not restructuring anything, even where the code tempts me. For example, the digitsInPair > 2 check can probably never fire, because the counter is reset to zero when it reaches two before the increment. Removing it or reworking the reset is a behaviour-level decision, and I would rather not mix it into a naming pass. The same goes for swapping the hand-written hex-digit tests for library calls. Library calls might treat other characters differently, and the exact accepted set matters here.

In the number helper I also drop the parentheses around the shift-and-or expression. That is safe because shift binds tighter than bitwise OR in C#, so value << 8 | data[i] still means shift first, then OR in the byte. The byte is widened to ulong either way. The variable named text in that helper stays as it is, since there it really is the decimal string. Nothing public changes: method names, signatures, the eight-byte guard message and the argument names passed to exceptions are all untouched. Callers should not need any change, though a quick search is still worth doing. The serial code gets the same treatment in its own files, with arg becoming ex or stateChange, allMessages becoming frames and flag becoming noWorker, so the naming ends up consistent.

Tests should pin the behaviour so the rename provably changes nothing. For the parser: "0A1B" and "0A 1B" are accepted and give the same two bytes. Two separators in a row, a separator after a single digit, a trailing separator, an odd number of digits, an empty string and a non-hex character are each rejected. Lower-case and upper-case digits give equal results.

For the formatter, a null separator should produce the same output as an empty one, with upper-case pairs and no separator before the first byte. For the number helper, a known multi-byte input should produce the expected decimal text. Padding applies only when digits exceeds the length, a longer number comes back whole, and input beyond eight bytes still throws the ArgumentException.